The State tree view in the property vertex builds each state's reverse name and reverse grouping-node label from ReverseVersion, Version and the parent kind's Name or GroupingNodeLabel. When a state has no ReverseVersion value at all, rather than an empty string, these formulas go down the wrong path and give broken labels. They should fall back to the "by Version" or plain parent-name form. Separately, the Trigger tree view's hidden parent column should wrap through the property group vertex, as is wanted for grouping in the tree, so triggers sit under their property groups.

Right now the ReverseName column formula on the State PropertyTreeView tests only sourceState.ReverseVersion != "" before taking the reverse branch. The comment above it says that when a ReverseVersion exists, its decamelized form goes before the parent name, and a leading apostrophe on the parent name moves to the front. Without one, the label is the parent name plus " by " + Version, or just the parent name when Version is empty. The ReverGroupingNodeLable column does the same thing using StateParentKind.GroupingNodeLabel.

The trouble is the guard. A null ReverseVersion is not equal to "", so the condition is true and the formula goes on to call Decamelize() on null. Depending on how the formula engine treats that, it either fails or produces a broken label. A state that never set its reverse version should be handled the same way as one whose reverse version is blank.

The smallest fix is to make each condition check for null before the empty-string comparison: sourceState.ReverseVersion != null && sourceState.ReverseVersion != "". I am putting this in the formula strings instead of changing how ReverseVersion defaults elsewhere. That keeps the fix local to these two columns, and I don't have to prove that no other consumer tells null apart from empty. I'm assuming the formula language short-circuits && the way C# does. That probably holds, but I need to check it against the evaluator. If it does not short-circuit, the null check would still keep Decamelize from running. Both formulas have to change together so the name and the grouping label stay consistent. The rest of each expression stays exactly as it is, including the existing spacing quirks such as ":sourceState" in the grouping formula.

Version gets the same kind of test, != "" only, and I am leaving that alone here. For now I'm only dealing with ReverseVersion. Whether Version can also be null still needs a look. If it can, it would get the " by " suffix with a null in it. Null StateParentKind is also out of scope.

The other part concerns the Trigger view. Its TreeParentNodeColumn is hidden, Column.Displayed = false, and it has no wrapping vertex. I am setting its WrappingWayVertex to this.properties_PropertyGroupVertex so trigger nodes nest through property groups in the tree. Before committing, I want to see how other tree views in this processor set up their parent columns, to confirm that properties_PropertyGroupVertex is the right target for Trigger and that it is already built at this point in the setup order. If it is only assigned later, the property would capture null.

Tests should check that a state with a null ReverseVersion gets the parent name + " by " + Version, or just the parent name when Version is empty, for both ReverseName and ReverseGroupingNodeLabel. They should also cover the empty-string case, and a non-empty ReverseVersion with and without a leading apostrophe on the parent name, so the existing behavior stays pinned. For triggers, a test should check that the tree view's parent column wraps through the property group vertex and that triggers appear under their groups.